Starting a new game does nothing useful yet. After picking a character, the game asks for the Stable_ios level, and the host cannot build it. Loading and continuing also fail to reach the farm. The clock prefab that game scripts load from Resources is not available either. The title menu's Load Game button has no load menu behind it. Choosing a character does nothing. No profile-level tutorial or autosave exists.

A player should be able to start, save, load and continue a farm in the stable. That needs an in-game menu that opens save and load screens and returns correctly on escape.

Today the level switch knows only "TitleMenu". Every other level name falls to the default and returns false, so when the level loader moves to "Stable_ios" nothing gets built. Scripts that load "GUI/Clock" from Resources find nothing, because no prefab is registered under that path. So I need a new case for the stable. I also need to register the prefabs before any game script can ask for them. The title menu is where every session begins, so I register them just before building it. Returning to the title rebuilds the same prefab and overwrites the entry under the same key, which should be harmless. The clock needs its skin, an audio source for "ClockEnd" and the matching clip set on the script.

The load and save screens are needed in two places: under the title's main menu, and under the in-game farm menu. They differ only in name and in which parent escape returns to. One builder that takes the name, the parent and the skin avoids two drifting copies. Each screen carries its own escape handler, pointing back at the parent passed in. I create them inactive so they don't draw until opened.

Every game level, not just the stable, needs the same frame. That frame is a camera tagged MainCamera, so Camera.main resolves. The camera carries SepiaToneEffect and the component that switches it while a menu is open. It also needs a HUD whose escape handler is of type Menu, with an inactive FarmMenu as its child, and the activator that opens it. I put this in a shared builder that takes the skin. The stable then adds only its own objects: the horse roots at -6, 0 and 6 on x, the fade, the shop and the horse select. The farm menu's own escape goes back to the HUD. The title side also needs characterMenu on its character object and the load menu wired to the main menu. The profile needs the item database, the tutorial and autosave as children.

Tests should pin down the following flows:
- A new girl game shows a loading tip, reaches "Stable_ios" and writes the autosave slot with s_character=Girl.
- Saving from the in-game menu labels the slot with the play time and the character image.
- Loading works both from the title and from inside the game and restores the horse data and money.
- Continue after a restart loads the last slot.
- Autosave happens after ten minutes and on pause.